When the server deletes some other party, not the one I'm in, my own party state is wiped anyway. The client also fails when a party delete or party lookup arrives while I'm in no party at all. Deleting someone else's party should leave my party, its members and its UI exactly as they were.

R_DeleteParty compares m_MyInParty.Idx with the incoming index to decide whether to clear my team's member list. After DeleteAparty it always calls PartyDataInit(false), whatever the index. So any S2CDeleteParty for an unrelated party, such as another player's party ending, resets my own party data. There is a second problem: m_MyInParty is dereferenced without a null check. A delete that arrives while I'm in no party therefore throws before DeleteAparty runs. The same unguarded comparison appears in the method further down that picks UIPartyTeamType.

I'll work out once whether the party is mine, with a null guard, and keep that as a local. The member cleanup and PartyDataInit will then both depend on that one result, so they can't disagree. In the team-type method, a null m_MyInParty should mean the enemy team. The test creates a second party with index 9 while I'm in party 3, deletes 9, and checks that m_MyInParty.Idx is still 3.